FreeSpaceEntry routes simple work through opaque helpers: Holder072 for the GPD data base, StaticHolder080 for the entry length, and StaticHolder0802 for a uint conversion. This makes the class hard to read and maintain. Express these directly, with behaviour unchanged.

Right now the absolute start property adds startOffset to a value returned by Holder072.Invoke(gpdFile), and the doc comment talks about that holder as well. The method that takes Size out of the block compares Size with StaticHolder080.Call(this), casts it through ulong and long, and then passes the new availableLength and startOffset through StaticHolder0802.Call. The names tell nothing about what these calls do. From the way they are used, the first one probably gives the GPD's HeaderSize, the second the entry's Length, and the third a checked narrowing to uint. I plan to use gpdFile.HeaderSize, Length and Convert.ToUInt32 directly, add a using for System, and update the comment to match.

Before I commit to this, I still need to check that each holder really does exactly that. Convert.ToUInt32 throws OverflowException when the value is negative or too large. The call sits inside a try, so what its handler does on overflow needs a look. Comparing Length with Size as a plain comparison should keep the old result, provided Length returns availableLength. A test should check that a fitting Size advances startOffset and shrinks availableLength, that an oversized Size leaves both as they were, and that the absolute start equals HeaderSize plus the relative offset.